The GenICam feature wrapper classes, such as the file access control, call init(pDev, settingName) from their constructors, but that init has no body. Their properties are allocated and never bound to the device's features, so reading or writing them does nothing useful. Each property should reach the device feature of the same name in the given setting.

The file access wrapper's constructor allocates its property objects (pFileSelector_, pFileOperationSelector_ and the rest through pFileSize_) and then calls init(pDev, settingName). Nothing binds those objects to the device, so every getter hands back a property that talks to nothing. Many sibling classes in the same namespace have the same gap, among them the current, frame average, FFC, action, color transformation, HDR, logic gate, device info and LUT controls.

I'll write init so that it creates a DeviceComponentLocator for pDev in the dltSetting list under settingName. It binds each field to the feature named exactly like its public getter, then disposes the locator. I'm choosing name-matched binding over per-class lookup code so that every class follows one pattern. A feature the device lacks should simply stay unbound, and I'll say so in the doc comment. I still need to check that BindComponent behaves that way and doesn't throw. LUTControl's constructor also has to take obdaLio.acquire.Device so its parameter type matches init. A test should confirm that each getter reaches the feature of its own name, and that a device without some features still constructs.